The test harness can only feed grip and twist input through the left XR input device. The mod is meant to read input from other sources as well: the game's own Marrow XR controller, and the rig's controller, on either hand. Right now none of those paths can be exercised in a test. We need tests that drive grip and rotation through whichever controller the mod is expected to read, and check that rewinding still works. The debug log should report the input source, such as "input=Marrow" or "input=Controller".

Right now `Game.Grip` and `Game.Twist` in the test harness write straight to `Hand` with `SetFeatureValue`, using `CommonUsages.grip` and `CommonUsages.deviceRotation`. `Twist` steps `roll` toward the target by at most 20 degrees per frame and runs a frame after each step. Because the write is fixed, every test can only simulate the left XR device. A test that selects "Use right hand", or that wants input to arrive through `MarrowGame.xr` or a `BaseController` on the rig, has no way to steer the input.

I would rather not add a parameter or enum to `Grip` and `Twist` for each kind of input. Instead I'll expose two settable delegates on `Game`: `GripInput` for grip and `TurnInput` for rotation. The constructor defaults them to the existing `Hand` feature writes, so current tests behave exactly as before. A test that needs another source can replace them with closures, for example one that sets `marrow.GripButton` or `rig.gripForce`. The stepping logic in `Twist` stays in one place no matter which input is used.

Because `MarrowGame.xr` is static, the constructor also has to reset it to null. Otherwise a test that installs a `MarrowXRController` would leak it into later tests and change which source the mod picks.

The new test should turn on the right hand and rewind through Marrow, then assert "input=Marrow" in the F8 log. Next it should release and level the controller, switch to a rig `BaseController` with Marrow cleared, rewind again, and assert "input=Controller". The other file probably needs a look to confirm what the mod writes to that log.